Navigation to the login screen is requested through several different ViewModelLocator keys: LoginVM in one view model, LoginViewModel, LOGIN_PAGE, LoginSwitch and NAL_Landing elsewhere. Other screens have the same inconsistency. All callers should use one consistent page key per screen, so that navigation is predictable and easier to maintain.

In this view model, three paths send the user to the login screen through ViewModelLocator.LoginVM. They are: navigating with LoginPageParams that carry the email verification link, the language-update branch of CheckStatusAndNavigate, and the alert callback in the exception handler. Elsewhere the same destination goes by LoginViewModel, LOGIN_PAGE, LoginSwitch and NAL_Landing. It is unclear whether all of these really resolve to the same page. With this many aliases, adding or renaming a screen is error-prone. I am settling on a single name, Login, and pointing every caller at it. I am not adding more aliases.

Here I only swap LoginVM for Login at the three call sites. The arguments stay as they are, including the loginPageParams overload. The broader rename also touches other screens: MyProfile becomes Profile, ShoppingCart becomes Checkout, and ForceUpdate becomes AppUpdate, among others. The locator itself and any page registrations probably need updating to match, so stale keys should fail at compile time. A test should confirm that each of these paths lands on the login page and that the verification link still arrives with the params.